The test host's Press call invokes the named public method by reflection no matter what. A test can therefore "press" a travel button on the map that is locked or not interactable, and it travels anyway, which a player could never do. The lookup also takes the first component matching a type or object name even when that component lacks the requested method. Press should behave like a player: a button that is switched off is not pressed, and the caller gets a clear "not pressed" answer instead of the effect.

Right now Host.Find returns the first component whose type name matches the target, or whose object name matches when it is a MonoBehaviour, with active objects first. Press then looks up the method by name and argument count and calls it directly through m.Invoke. That goes around the UI completely. Scene buttons such as the map's travel buttons, named by location, can have interactable off or be inactive, but Press still runs their handler. Name lookup is also fragile. Several components can sit on an object called, say, "GoodBarracks", and the first one found may not carry Travel at all, so Press throws.

I'll let Find take an optional method name and argument count, and keep only components with a matching public instance method. Press tries that first and falls back to a plain Find so the old error messages still appear. For calls with no arguments, I look for a Button whose onClick holds a listener targeting this component with the same method name and declaring type. If I find one, I go through the button: it is pressed only when interactable and isActiveAndEnabled, and otherwise Press returns a "not pressed: … cannot be pressed now" string. Methods with arguments, and methods no button is wired to, keep the direct invoke. I probably need to check that Button exposes onClick listeners and a Press method in the engine layer. The step after pressing is still taken either way.

A test should press a locked travel destination and assert that the reply starts with "not pressed" and that no travel has begun. It should also check that pressing an unlocked destination still moves the player there.